On ProductInstall, the link to the download job currently working on an install is called "owner". It is read through GetOwner, set through SetOwner and announced through OwnerChanged. That name suggests the install belongs to the job, which it does not, and it is easy to confuse with the separate lock holder used by AcquireLock and ReleaseLock. The relationship should be named for what it is, the install's current download, everywhere it appears. The item details view and the download queue should keep behaving exactly as they do now.

ProductInstall keeps a DownloadJob reference, a setter that fires the change event only when the reference really changes, and Add/Remove methods that update the handler field with an Interlocked.CompareExchange retry loop. DownloadQueue hands the job to the install's host when downloading starts. ItemDetailsViewModel builds CurrentDownloadingViewModel from that reference when it first binds to an item. It subscribes to the change event after copying the initial values and rebuilds or clears the view model in ItemInfo_OnCurrentDownloadingDownloadChanged. The handler in the view model already uses the "current downloading" wording. The member it listens to says "owner", so the same idea goes by two names, and "owner" sits right beside the lock holder the class documents.

My plan is a plain rename and nothing more. The field becomes currentDownload and the event field becomes eventCurrentDownloadChanged. The methods become GetCurrentDownload, SetCurrentDownload, AddCurrentDownloadChanged and RemoveCurrentDownloadChanged, and the setter's doc comment is updated to match. I'm keeping the hand-written Add/Remove pairs and the reference-equality check as they are, so the threading and event behavior stays the same. I considered turning this into a C# event or property while I'm in here, but every other notification on the class uses the Add/Remove pattern. Changing only this one would make it inconsistent and would widen the change beyond its purpose.

In the view model, the detach path, the initial check, the attach path and the handler all switch to the new names. The attach and detach calls must switch together, or Remove would target a different delegate than Add. The ordering comment, which says handlers attach only after initial values are copied, still holds. The comment about an item "that already has an owner" now reads a little oddly. It is harmless, but I may reword it. DownloadQueue's SetOwner call becomes SetCurrentDownload. Any other callers of these members elsewhere in the project still need a search, since the build will fail on any I miss.

Since behavior must not change, a test should check a few things. Setting the same job twice raises the changed event once. Setting null clears CurrentDownloadingViewModel. After the view model unbinds from an item, a later SetCurrentDownload on that item no longer reaches it, which confirms that add and remove are paired correctly.